Logging out closes the connection, but the client still believes it is logged in. After a logout, a login attempt with a wrong password should show the "账号或密码错误" popup and stay on the login screen instead of getting into the main UI.

Right now `Disconnect` only closes the `TcpClient` and nulls `client`. It never clears `Game.Login`, so the logged-in state outlives a logout. A later failed authentication probably finds the flag still set and acts as if the user were in. The obvious fix is to set `Game.Login = false` inside `Disconnect`. But the connect routine calls `Disconnect` first to drop any old socket, and the read-failure path that runs when `client == tcp` repeats the same close-and-null code. Neither of those is a logout, so a reconnect must not wipe the login flag.

So I'm splitting it. A private `Close` does only the socket teardown and is used by the connect routine and the `client == tcp` path. The public `Disconnect` becomes the real logout: it calls `Close`, then clears `Game.Login`, all under `locker`. `Close` takes no lock of its own. It relies on its callers holding `locker`, which the connect routine and `Disconnect` do, and which I believe holds on the read path too.

The test should log out, submit a wrong password, wait for the popup, and assert that `MainUI` is not shown. It should then log in properly and expect one more `Authenticate` request than before.